Several alert calls on this page no longer line up with the current message-dialog helper. Each one still passes an explicit null as a trailing fourth argument, a shape the helper probably no longer has or no longer needs. The page has to build and behave cleanly against the helper as it is now. The alerts themselves must not change: location access or GPS missing, Bluetooth off, season pass without BLE access or expired, and no results found. Each should keep its title, message and alert type, and still be a plain dismiss-only alert.

Right now every `TTAlertBox_Dialog.ShowMsgDialog` call on this page passes a title, a message, `TTAlertType.Alert` and then a literal `null`. That happens in five places. One is the location and GPS check before scanning. Another is the "BLE IS OFF" branch. A third is the season-pass check, where `errMsg` is chosen from `isBleAccess` and shown inside `Device.BeginInvokeOnMainThread`. The last two are the no-results branches. The trailing `null` is probably the "no callback" slot. Nothing in these paths reacts to the dialog closing: the code either returns straight after showing it or just falls through.

What drives this is a change to the helper signatures used by these pages. In a sibling page the same sweep turns `isBackground: false` into a positional `false` for `TTBleHelper.Instance.UnlockBleDevice`. It also drops `canAccessBackground: false` from the `WebViewPopupPage` constructor. So the parameter lists are being trimmed or renamed, and callers must match. For `ShowMsgDialog`, the fourth parameter is probably gone or now optional. I still need to check which. If it is gone, the explicit `null` will not compile. If it defaults to null, passing it is just noise. Either way, calling with three arguments is correct. I'd rather fix the callers than add a compatibility overload in the dialog helper. An overload would keep two call shapes alive and could make a bare `null` ambiguous.

The edge case I care about is behaviour. If the parameter is still there as optional, its default has to be null or an equivalent no-op. Otherwise these alerts would start running something on dismiss. I should also confirm that no other overload with three leading arguments of these types now binds first. The control flow around each call stays as it is. Each early `return` stays, and in the season-pass path `GridMain.IsLoading = false` still runs before returning. Other pages that call `ShowMsgDialog` with a trailing `null` probably need the same edit, and a project-wide search will show them.

A test should check that each of these conditions shows one alert with the expected resource-string title and message and `TTAlertType.Alert`. Dismissing it should trigger nothing. It should also check that the loading flag and the early returns behave as they did before.